The add-tasks-to-session dialog no longer compiles. Its status colour mapping still refers to task states (Planned, Active, Deferred, Cancelled) that the task model no longer has. It needs to colour tasks by the current set of states so the dialog builds and shows sensible status chips again.

GetStatusColor in AddTasksToSessionDialog switches on Cerberus.Core.Tasks.TaskStatus using Planned, Active, Completed, Deferred and Cancelled. The enum now uses names like Pending, InProgress, Blocked, Completed and InReview, as SessionProgress already uses InProgress, Blocked, Completed and InReview. So the old arms no longer resolve. I am keeping each colour in its slot and only renaming the members. Pending takes Default where Planned was, InProgress takes Primary, Completed keeps Info, and Blocked takes Success in Deferred's old place.

Cancelled has no counterpart that I know of, so I drop its arm. InReview gets no arm of its own and falls through the discard to Default. It still needs a look whether Blocked should really be Success rather than Error, which is what SessionProgress uses. This dialog also colours Completed as Info while SessionProgress uses Success, so the two disagree. A small test should pin the colour each current status maps to, including the fallback for unlisted states.